When a request fails with no reply at all, such as a timeout or a dropped connection, the WebException handler crashes with a null reference instead of handling the failure. It should cope with a missing response, treating it as an empty error body, so callers get a normal failure result.

Right now the WebException catch casts webException.Response to HttpWebResponse and at once calls GetResponseStream on it, then Close at the end. For an HTTP error status that works. For transport-level failures, though, the exception carries no response, so res2 is null and the handler throws a NullReferenceException from inside the catch. That masks the real failure and skips the error text that should reach sr.

The smallest fix is to keep one code path. When res2 is null, I read from Stream.Null, so the reader returns an empty string and the existing RemoveTags-and-append logic still runs unchanged. Then I guard the final Close. A separate early branch for the null case would duplicate the appending logic, so I avoid it. Other catch sites that cast WebException.Response the same way probably need the same guard and still need a look. A test should simulate a timeout or refused connection and check that no exception escapes and that an empty error body is handled.